Code that uses the StringUtil2 helpers is hard to read and review because the methods have opaque names such as my, K, md, VH and Vf. Their names should say what they do, and every caller, including the Office 365 service-entry matching, should use the readable names.

In this file, the Office 365 discovery loop reads serviceApiVersion and compares capability and apiVersion against Office365ServiceCapability and Office365ServiceApiVersion through StringUtil2.my. The first entry where both match sets Office365ServiceEndpoint from serviceEndpointUri. Nothing here is broken. The trouble is that my says nothing about what the comparison does. Its other callers match header names and values like "Host", "content-length" and "On", which are case-insensitive by nature, so it is probably a case-insensitive equality check. I will name it EqualsIgnoreCase. Adding a wrapper would leave both names in use, so I am renaming outright.

Behaviour must not change. The first-match-wins rule and the endpoint assignment stay exactly as they are. The renames of K, md, VH, Vf, mf and x to Substring, SubstringFrom, IsNullOrEmpty, GetBytes and Split touch many files. I still need to check that the two Split overloads don't clash. Tests should pin down that matching ignores case and that the first matching entry wins.